Some lambda parameters in the enemy and boss sorting in SceneCutSpawner have meaningless names like arg1. The same is true in the Baba Karam power action's ordering and pick-list pruning. They make these LINQ chains harder to read and review. The parameters should have descriptive names, and behaviour should not change.

In SceneCutSpawner, the code builds _aiCharacterSortedInfos and _aiBossesCharacterSortedInfos. Each filters AiCharacterInfo by CharacterType (Enemy or Boss) and projects to an anonymous object with Info and Difficulty. It then orders by Difficulty and projects back to Info. The ordering and back-projection lambdas call their parameter arg1, which says nothing about what it holds. The Baba Karam power action repeats this arg1 pattern when it orders controllers by Type. Its RemoveAll predicates use token1, which sits right beside a real token variable and is easy to misread.

I'm renaming arg1 to entry, because each one is an entry of the anonymous projection. I'm renaming token1 to candidate, since it is the pick-list item being tested against the chosen token. This is a pure rename inside each lambda's scope, so sort keys, filters and ordering stay the same. There's nothing new to test beyond the code still compiling and existing behaviour holding.